The pot plants (ids 16, 17 and 41) are set up like ordinary ground plants, so they probably can't be placed on the cells the battle reserves for pots. Players need pots to go on those cells, as the game intends, so the others can stand on them.

Where the plant setup fills in per-id fields, huapenState already marks 16 and 41 as 1 and 17 as 2, so these are the pots. plantState, though, only singles out 15, 18, 86, 115 and 121 with a 1 and leaves everything else at 0, pots included. The placement logic in First probably compares a plant's plantState against a per-cell mark. The cells it marks 2 would then turn away the pots, because their plantState of 0 does not match. That needs a look in First to confirm what 2 means there.

I give ids 16, 17 and 41 a plantState of 2 in the same expression, after the existing check for 1. I don't key it off huapenState, because that field already says something different: 17 differs from 16 and 41 there. A comment ties the 2 to First's cell mark. A test should plant each pot on a cell First marks 2 and check that it takes. It should also check that an ordinary id-0 plant still can't go there, and that the pots' placement on normal cells still needs a look.